Several UI test classes each carry their own private copy of two basic moves: switching to a tab of the shell's tab bar, and firing a view's tap gesture the way the platform would. The copies have drifted apart. One sets the shell's current section directly while another proposes the section through the shell item. Some wait for the resulting page and some leave that to the caller. Some tap the view itself and some search its children. The tests should share one implementation of each move, with the same behaviour everywhere, so that future tests cannot drift again.

Today TradingJobs has a private OpenTab<T> that assigns Shell.Current.CurrentItem.CurrentItem to the section whose route matches, picked with Single, and then awaits app.OnPage<T>(). It also has a static Tap(View) that walks AppSession.Descendants of the view, takes the first one with a TapGestureRecognizer, and invokes the recognizer's non-public SendTapped through reflection. The caller must wrap that in app.Do itself. MoreJobs has its own OpenTab, which calls ProposeSection on the shell item's IShellItemController and returns no page, and its own TapGesture, which requires exactly one recognizer on the exact view passed in. DepositJobs has an OpenTabAsync that assigns the current item, picked with First, and also has a TapOn. WithdrawalJobs has an OpenTab and a TapOn of its own. Every class pulls in System.Reflection only for this.

The need comes from duplication and the inconsistencies it has produced. A test in one class cannot rely on the same tab switch or the same kind of tap as a test in another. The "which view holds the recognizer" question is answered differently in each place, which is why MoreJobs digs out a descendant by hand before calling its TapGesture.

I will move both moves onto AppSession, as app.OpenTab<T>(route) and app.TapGesture(view), and make every caller use them. OpenTab<T> takes the page type and awaits OnPage<T> before returning, so the common pattern of an OpenTab call followed by an OnPage call on the next line collapses into one call. For selecting the section I lean towards the ProposeSection route, since it is what the tab bar itself does and probably runs the shell's navigation hooks that a bare assignment might skip. Whichever I keep, matching the route with Single rather than First makes a duplicate route fail loudly instead of picking silently. TapGesture should dispatch through app.Do itself, so callers stop wrapping it.

The main edge case is where the recognizer lives. OpenMoreRow hands over a view that carries the gesture itself. The TransactionLimitControl, the selector controls such as GeneralSelectViewControl and AddressCompactViewControl, and the label on the settings page may carry it on the view itself or on a child. So the shared helper has to check the view first and then its descendants, taking the first one with a TapGestureRecognizer. Whether AppSession.Descendants already yields the root still needs a look. If it does not, I include the view explicitly. When nothing in the tree has a recognizer, the helper should throw with a clear message rather than doing nothing, so a wrong target fails the test at the tap instead of at a later page wait.

Beyond this class, MoreJobs, DepositJobs and WithdrawalJobs drop their private copies and the System.Reflection imports. Their call sites pass the control straight in, and the MoreJobs limits test loses its manual descendant search. The TapOn definitions in DepositJobs and WithdrawalJobs, and any remaining callers in files I have not gone through yet, need to be found and switched over too. The reflection lookup of SendTapped then lives in one place inside AppSession.

The existing jobs are the tests for this. The walk through every tab should still land on each page type in turn. The purchase-page limits tap should still reveal the "9,990 " span. The More rows, the billing-address selector and the card and bank-account selectors should still open their pages. These cover both a recognizer on the view itself and one on a child, and tab switches with the page wait folded in.